In TutorialPopup's per-frame update, the fade-in and fade-out branches keep the working alpha in locals called num and num2. The names say nothing about what the value is. The fade-out copy gets a different name from the fade-in copy, even though it does the same job in a separate scope. This makes the fade logic harder to read and to compare between the two directions. Please give the value a name that says what it holds, consistent across both branches, without changing how the popup, its arrows, its label or its move arrows fade.

The update method has two near-mirror blocks. While showTime is counting down and ShouldAlphaIn is set, it reads CoreSprite.alpha into a local. If that is below 1f, it adds Time.deltaTime * fadeSpeed and pushes the result to CoreSprite, to each enabled arrow (LeftArrowOn, RightArrowOn, TopArrowOn, BottomArrowOn gate them), and to TextLabel. The else-if branch does the reverse when alpha is above 0f. It also clamps LeftMoveArrow and RightMoveArrow with Mathf.Min so they never brighten, and then returns. The locals are num and num2, and the different names hint at a difference that does not exist.

The fix is just a rename to alpha in both places. The two locals sit in sibling branches, one inside the if block and one in the else-if, so they live in separate scopes. Reusing the same name should compile without a clash, but I still want to confirm nothing else in the enclosing method already declares an alpha local or parameter. I also considered pulling the repeated "apply alpha to sprite, arrows and label" sequence into a helper. That would be a bigger structural change, and the fade-out side has the extra move-arrow clamp and early return. Keeping it a pure rename keeps the review trivial and the behaviour identical.

Edge cases stay exactly as they are because no expression changes. The fade-in can overshoot 1 slightly, which the existing comment notes, and that overshoot stops further increments. The fade-out can likewise go slightly below 0. The Min clamp on the move arrows keeps its meaning. The existing comments still read correctly with the new name, so they need no edits. Member access such as CoreSprite.alpha is unaffected by a local called alpha, since it is always qualified.

Nothing outside this method should depend on a local's name. A test, if any, would only need to pin down that fade-in raises CoreSprite, the enabled arrows and TextLabel together by deltaTime times fadeSpeed. It should also check that fade-out lowers them together and never raises the move arrows' alpha.